In the friends invite popup, after I invite a friend and then scroll, the invite button comes back on that friend's cell when it is recycled. A friend who has already been invited should keep showing as invited while the list scrolls, so they are not invited twice.

Today the cell refresh path sets user_info.INVITE to false every time a cell is refreshed and then calls ChangeButtonImage with that value. So whatever state the data had, a recycled cell always shows the invite button again. Meanwhile the invite-success path only changes the button image on objCurrentInviteCell. It never records the invite on the FacebookFriend entry. So the only record of the invite lives in a cell that the scroll view reuses.

The fix is to store the state in the data. On a successful invite, I walk invitableFriendsList, find the entry whose FacebookID.ToString() matches curUserID, and set INVITE to true. I also stop the refresh from clearing the flag, so ChangeButtonImage simply follows user_info.INVITE. Keeping the state on the cell would not survive recycling, which is why it belongs on the friend. SetCurrentInvitedCount probably counts from the same list, so its result may shift too, and that still needs a look. A test should invite a friend, scroll that cell off screen and back, and check that the button stays in the invited state while other cells still show the invite button.